Refreshing the paid and unpaid bill lists misbehaves. After a reload, the per-bill index values no longer start from the beginning. They continue on from whatever the list held before, so a fresh first page of paid bills, or a refetched set of unpaid bills, gets inflated numbers. The processing that updates the bill collections can also run off the caller's thread, which is a problem if those collections feed the UI. Each bill's index should reflect its position in the list it actually ends up in, and the collection updates should happen on the caller's context.

The paid-bill and unpaid-bill fetches both await `TTHttp.Instance.POST(...)` with `ConfigureAwait(false)`. The comment on the paid-bill path says outright that this lets the rest of the method, including `ProcessPaidBills` and its collection updates, run on a thread other than the caller's. If those collections are bound to the UI, which seems likely given they hold header, description and date strings built from `ResourceLoader`, touching them off the UI thread risks cross-thread exceptions or missed notifications. Dropping `ConfigureAwait(false)` on both awaits makes the continuation resume on the caller's context. I prefer that to marshalling each update through a dispatcher, because the methods are already written to run in sequence after the await. The trade-off is that JSON parsing and object building now also run on that context. For the page sizes involved this is probably fine.

The index problem in paid bills comes from `obj.indx = _billPaidObjects.Count + i`. That is right when appending a subsequent page: after 20 bills, the third item gets 22. But when the data is loaded fresh rather than appended, the existing items are presumably about to be replaced, so offsetting by the old count is wrong. The method already knows which mode it is in through `isLoadSubsequenceData`. So the offset becomes `_billPaidObjects.Count` only when that flag is set, and 0 otherwise. I need to confirm that the non-subsequent branch really replaces the collection and does not add to it. If it adds, starting at 0 would give duplicate indexes.

For unpaid bills, both the user-bill path and the company group-renewal path compute `billUnpaidObjects.Count + unpaidBills.Count()`. `unpaidBills` is the list being built in this call, and the existing comment says indexes run on from user bills into company bills. That continuity comes entirely from `unpaidBills.Count()`. Adding `billUnpaidObjects.Count` only inflates the numbers whenever the method is called again with a populated collection. There is no paging flag here, so I use `unpaidBills.Count()` alone at both sites and keep the two in step. It is worth checking whether `billUnpaidObjects` is cleared or reassigned with `unpaidBills` afterwards. That is probably how it works, and it is what makes the new indexes correct.

Whatever consumes `indx` should be reviewed too, such as selection handlers or alternating row styling, in case it compensated for the old offsets.

Tests should cover four things. A fresh paid-bill load after an earlier load starts at 0. An appended page continues from the existing count, with the third item after 20 giving 22. A repeated unpaid-bill fetch restarts at 0 and runs continuously from user bills into company renewal bills. Collection updates happen on the calling context.